In the patient monitor window's message handler, every case label in the switch over m.Msg is written with a verbatim-identifier prefix, as in @WM_MYHELP and @WM_SHOWDEFIBWINDOW. None of these names is a C# keyword, so the prefix does nothing. It makes the constants look special, clutters searches for them, and invites the same habit to spread. I want the case labels to use the plain constant names while dispatching exactly as before. The help, EFM mode, about, full screen, move, minimize, labs, defibrillator, volumes, AED and taskbar right-click messages must keep reaching the same handlers.

The WndProc override switches on m.Msg and matches it against a set of message constants. Each case label uses the @ verbatim-identifier form, for example @WM_FULLSCREEN and @WM_TaskbarRClick. In C# the @ prefix only exists so that a reserved word can be used as an identifier. For a name like WM_MINIMIZE, @WM_MINIMIZE refers to the same symbol, so today's behaviour is correct and the prefix is noise.

The fix is to drop the prefix from every case label and leave the case bodies alone. That covers the help, EFM mode, about, full screen, move screen, minimize, labs dialog, show and hide defibrillator, volumes, show and hide AED, and taskbar right-click labels. I don't want to rename the constants or reorder the cases, since that would widen a cosmetic cleanup into something reviewers have to check for behaviour. The comments about the 16384 offset on the defibrillator coordinates and the AED slot stay as they are, and so do the WParam decoding and the bordered/borderless taskbar logic.

The main thing to confirm is that none of these names collides with a keyword or with something in scope that only the @ form was disambiguating. Since they are all WM_-prefixed identifiers, that seems very unlikely. The compiler will settle it: the switch still needs constant expressions, so if the constants are declared as const the labels compile the same way. I should also check the constant declarations, which probably sit earlier in the file, in case they carry the same prefix and should be tidied for consistency. That needs a look rather than an assumption.

There is no runtime change to test beyond a clean build. If there is a harness that posts these messages to the form, the useful check is that each one still reaches its handler. Most worth checking are WM_SHOWDEFIBWINDOW closing the AED view before showing the defibrillator, and WM_TaskbarRClick falling through to the default handler when the window is bordered.